Several helpers in the publication service put a freshly built object into a throwaway local and then return that local on the next line. Examples are the publication mapped in the remediation pipeline and the response, user answer and answer item rebuilt with labels in place of IDs. The question view model in the presenter does the same. This adds noise without adding meaning. I'd like these to return their results directly, with behaviour left exactly as it is today.

Right now the remediation pipeline's Select uses a block lambda. It calls p.pd.CreatePublication with the request UUID, TriggerType.Remediation and mapper.MapPublicationFromDefinitionDto, stores the result in mappedPublication and returns it. The three ReplaceIdsWithLabels extensions each build a new Response, UserAnswer or UserAnswerItem, assign it to a local called updated, and return it. The presenter builds a QuestionViewModel with an object initializer into a local called viewModel and returns that. None of these locals is read again, logged or changed, so they are just ceremony. I'll collapse the lambda to an expression body and have each method return its constructor call. For the view model I'll return the initializer expression itself. I'll keep the existing comments, because they carry real information: the result takes the publication's ID rather than the incoming response's, and Comment and Skipped carry over unchanged.

Evaluation order doesn't change. In the UserAnswerItem case, the First lookup on question.Answers.Options still runs before construction, so the exception for an unknown answer ID is thrown as before. The object initializer still assigns every property before the value leaves the method. No signatures change, so callers need nothing. Existing tests should pass unchanged. The ones that matter pin that the label replacement keeps the publication's ID and carries Comment and Skipped through, and that remediation publications get TriggerType.Remediation.